The BLE command builders that discover characteristics, discover by UUID, write a characteristic and enable notifications are cluttered with casts that do nothing. Handles are cast to byte even though the helpers that split a 16-bit value already produce bytes, and service handles are cast to ushort. Elsewhere in the same methods the helpers are used without casts, so the style is inconsistent and raises analyzer noise. I want these builders tidied to one consistent form. The frames they send must stay byte-for-byte identical, because the device firmware depends on the exact parameter layout.

Each builder fills a small param array and then sets frame.Cmd and frame.Params. The array holds handles split into low and high bytes, low byte first. The characteristic-discovery builder packs a start handle, an end handle and the connection handle. The write builder packs the writable handle and the connection handle, then a length byte and the values. The notification builder packs the readable handle plus 2 and the connection handle. In several places the result of LO_UINT16 or HI_UINT16 is cast to byte, yet in the UUID-discovery builder the same helpers are assigned straight into byte slots with no cast. That code compiles, so the helpers must already return byte, and those casts are pure noise. The same builder also casts service.StartHandle and service.EndHandle to ushort before storing them in ushort locals.

I plan to drop only the redundant casts. I am leaving in place the casts that do real work: the int-to-ushort cast around the readable handle plus 2, and the cast of values.Length to byte. The first narrows an int sum, and the second narrows on purpose. The comment there explains that the length byte wraps, so 300 bytes are sent with a length byte of 44. A broader rewrite of the builders, such as sharing one helper to append a little-endian handle, is tempting but would touch the frame layout logic. That is more risk than this cleanup deserves.

The one thing I need to check is the type of StartHandle and EndHandle on the service class. Removing the ushort cast only compiles if they are ushort, or a type that widens to it implicitly. If they are int, the cast has to stay. The compiler will tell me, but I want to confirm rather than assume. Nothing outside this file should need to change, since no signatures move.

Behaviour should be identical, so a test should pin down the exact bytes of each frame. For a handle such as 0x1234, the frame should carry 0x34 and then 0x12, for the start, end, writable and connection handles. The notification frame should carry the readable handle plus 2. The write frame's length byte should still wrap for payloads longer than 255 bytes.